When a site client has no delivery client yet, the transfer creates the person in Habitat. The new client then gets the wrong delivery client, or none at all. Its delivery client should be the central pers_id that was just created or found, so that delivery addresses on the site point to the right person.

Inside the block that handles a missing delivery client, the code binds @sp_client_livre to drPersonneHabitat["pers_id"]. It leaves sp_client_livre_new set to "". Right after the block, AjouterParam binds @sp_client_livre again, this time with sp_client_livre_new. The same parameter name is now added twice, and the value the INSERT uses depends on how AjouterParam handles a repeated name. That behaviour probably ends up picking the empty string, or it could raise a duplicate-parameter error.

The cleanest fix is to stop binding inside the block and to assign the pers_id to sp_client_livre_new there. The single existing bind below then carries the right value on every path. Changing AjouterParam to overwrite a parameter that already exists would touch every caller, so I leave it alone. One edge case is when pers_id is DBNull. ToString then gives "", which matches the old default. A test should run a transfer where a client has to be created and check that the site's delivery client equals the central pers_id.